The battle tests for strikers (corps 311) and outriders (corps 312) check too little. The striker test only shows that the unit moves more than 3 units and ends up near some enemy. It never shows that the dash rams an enemy and deals the extra hit, or that the striker leaves its end action and is no longer skilling. The outrider test stops once the rider is in reach, without showing that it then strikes the enemy its raid chose. Both tests should prove the full behaviour and settle in shorter frame budgets. The striker also needs to be placed so that it can reach the enemy archers.

Today Fight always places every camp-1 troop at (0, 0, -30) before starting, well back from formation 601. The striker test waits up to 600 frames for a unit whose SuddenStrike tree is enabled. It records the unit's start position, waits up to 300 frames for the Attack tree, and then asserts only that the unit moved more than 3 and that the nearest camp-2 unit is within 1.5. That passes whether or not the dash ever made contact. The real contract is wider: skill 1011 is a SuddenStrike at an enemy within 4, running ahead on HeroFindSuddenStrikePath. Running into an enemy should trigger SuddenStrikeCallbackSuccess, and the unit should then go through the end action back to fight-idle.

For the striker to meet an enemy quickly it has to start close. A skill range of 4 means the -30 placement leaves a long walk before anything happens. I'll give Fight optional x and z parameters, defaulting to 0 and -30 so every other caller keeps its behaviour, and place the strikers at (-0.5, -1) in front of the archers. The small x offset probably keeps the dash path from lining up exactly through a unit's centre. I'm keeping this a parameter and not changing the default, because the outrider test depends on starting far away: it asserts a start distance above 5.

Asserting on "Attack enabled plus close to an enemy" can't tell a ram from stopping next to a friendly unit. So I'll watch for the moment a camp-1 unit's action name is "Skill_2_End", which is the end action after the dash. In that frame I check that the nearest living unit of either camp is an enemy. That rules out the dash having been stopped by an ally. I'll capture the rammed unit and its HP right then. After that I assert several things: CurSkillId is 1011, Attack is already enabled, the two units are within 1.2 (both radii plus the 0.1 ahead the path stops at), the rammed unit's HP drops within 2 frames, the action leaves "Skill_2_End" within 15 frames, and iActionSkilling is false. One edge case: the dash's own skill hit lands on the skill's chosen target, which may be a different unit. That is why I take HP at the end action and expect a drop that soon after, since that drop can only come from the ram.

The outrider comment wrongly says reach 20. Skill 1012 is a Skill_Raid within 12 on a CFootman, so I'll correct it. The test should also continue past "in reach". I'll record the target's HP when the raid starts and keep the distance check. Then I'll require the HP to fall within 90 frames once the raid's hold ends, and require that CurTargetUnit is still the same unit. That shows the Attack tree picks up the raid's target rather than re-targeting.

The frame budgets tighten to match what these behaviours need. Detecting the SuddenStrike and SkillRaid trees drops from 600 to 300 frames. Reaching the Attack tree on the raid drops from 150 to 90. The ram search gets 120 frames. The budgets stay generous enough to avoid flakiness while still catching a stall.

The test names change to say what is now proven: the striker dashes into an enemy and rams it, and the outrider strikes the enemy its raid chose. No production code changes. Hp and Units are existing helpers in this file, so nothing else needs touching beyond the Fight signature, whose defaults keep the other tests as they are.